Some of the hostage code reads misleadingly. When ten hostages are already in the list, the variable that picks the one to send home is called "max" even though it holds the lowest-HP hostage. The enemy-targeting condition also carries a redundant null check. Both should read plainly, with behaviour unchanged.

The code works but says the wrong thing. When CharacterManager.Instance.ListHostage.size is 10, the loop starts from ListHostage[0]. It replaces the candidate with any hostage whose CurrentHp is strictly lower, then calls ForceGoHome on the one left. That is the weakest hostage, yet the variable is named maxHostage, so anyone reading it would expect the strongest to leave. I'll rename it to weakestHostage and change nothing in the comparison. Ties still go to the earliest entry, because the test stays strict.

In the targeting condition, the second half re-checks targetEnemy != null after the || has already ruled out null. Writing it as targetEnemy == null || targetEnemy.CurrentHp <= 0 keeps the same short-circuit behaviour. maxHostage is a local variable in this method, so nothing else depends on that name. There's no new behaviour to test. A full hostage list should still send home the lowest-HP member.